Several gameplay classes test booleans by comparing them against a local variable that is always true, for example `isChance == defVal`. In the special-item config, the field holding the current position in `units` is named `calcUnit`, which reads like an action rather than an index. This noise makes the special-unit logic harder to read and review. I want these checks to read as plain boolean conditions and the field to have a name that says what it holds, with no change in gameplay behaviour.

In `calcSpecial` and `calc`, a local `defVal` is set to true and then used in comparisons such as `UnitSpecial.filterUnit(...) == defVal`, `isChance == defVal` and `randomUnit == defVal`. Comparing a bool to true gives the same result as testing the bool directly, so the local adds nothing. It only makes readers wonder whether it might ever hold another value. The private field `calcUnit` is the index into `units` that `getUnit` returns and that `calc` advances for `BuildingUnitSpecial.Type.CreateUnit`, either picking a random index or incrementing and wrapping to 0. Renaming it to `unitIndex` describes what it holds. The field is private, so the rename stays inside this class.

I am removing the local and testing the bools directly rather than turning `defVal` into a shared constant, because a constant would keep the same pointless comparison. The same pattern appears in `SpecialConfig.getItems`, `Skills` (`addValue`, `getValueLocal`, `OnLevelStart`) and `SpecialEffect` (`Play`, `DoEffect`), so I am cleaning those up together. In `Skills.calcSpecialValue`, the `(float)` cast on `getValue` is probably redundant and can go, but I need to confirm that the overload used returns float. The bounds handling in `getUnit`, which sets the index to `units.Length` when it is too large, is a separate question for a separate look.

Since nothing should change in behaviour, a test should pin down the `CreateUnit` path. With `randomUnit` false, repeated successful chances should step through `units` in order and wrap to 0. With `randomUnit` true, the index should stay in range. Hit and Block should still mark a chance only when `filterUnit` passes.